The levels screen in WordHub shows a wrong "words found" summary. When progress is zero the percentage comes out empty rather than "0%". The total word count is also inflated, because each level counts words from the running total of games played across all earlier levels. The label should show a real percentage every time, computed against the words actually available in the levels played.

The WordsFound setter formats progress with "##%". Both placeholders are optional, so a ratio of 0 prints just "%" with no number. A value like 30 of 120 still shows "25%", which is probably why nobody noticed. Switching to "0%" forces at least one digit. Zero becomes "0%", and everything else keeps the same rounding. The divide-by-zero guard on _totalWords stays as it is.

The second problem is in the loop that builds _totalWords. For each level, GetTotalWords receives gamesPlayed. The existing comment says that value has already been incremented and holds the running total for levels 1 through i + 1, not the count for this level. Offline games take a level's entries in order, so the word count for level i + 1 should come from that level's own games, which is timedGamesPlayed + untimedGamesPlayed. I considered subtracting the previous running total instead, but the per-level counts are already in scope, so that is simpler. I should still check how GetTotalWords treats its count argument (entries versus games). I should also confirm that the timed and untimed counters are per level here and not cumulative. A test should play known offline games on a fresh account and assert the exact words-found label: a "0%" before any game, and a total matching only the words of the entries played.